The view models each pick the initial layout the same way: the default view first, then the standard view, otherwise Myviewid stays 0. Each file uses its own throwaway names for the two candidates (mytmpView, y1, categ, callframework and so on). That makes the shared logic hard to recognise and compare. I want consistent, descriptive names across all of them, with no change in behaviour.

In this view model, the code looks in Lookupviews for the first entry with isdefault set and keeps it in mytmpView. If there is one, Myviewid takes its masterviewid. If not, the code looks for the first entry with standard set and keeps it in mytmpView2, assigns from it, and raises the property change for Myviewid. The names say nothing about which candidate each variable holds. The other view models repeat the same pattern under unrelated names. Reading them side by side therefore means decoding each one first.

I'm choosing a pure rename to defaultview and standardview in every file, not pulling the lookup into a shared helper. A helper would change the structure and might change how often Lookupviews is read. One comment notes that Lookupviews queries the database on each read. Keeping the rename mechanical also keeps it easy to review. Nothing else changes: the null checks, the fallback order and the single RaisePropertyChanged call in the standard branch all stay as they are. Existing tests should keep passing. A useful one would pin that a default view beats a standard view, and that with neither Myviewid stays 0.